Time-value objects report different data types depending on how they were built. One built from a property read reports itself as a time-value. One made with the default constructor, the copy constructor, or from a time plus a primitive value reports itself as a choice. Anything that branches on the type, such as serialisation, comparison or factory lookup, can then treat the same kind of value in two ways. Every time-value should report the time-value type however it was built. The type references in this code should also follow the naming used across the model.

CBacTimeValueBacVal has four constructors. The one that takes a tagBACSTAC_PROPERTY_CONTENTS pointer passes BACnetBasisDefs.e_BACSTAC_DATA_TYPE_TIME_VALUE to the base. The copy constructor, the (CTimeBacVal, CPrimitiveBacVal) constructor and the parameterless one pass e_BACSTAC_DATA_TYPE_CHOICE instead. A copy of a value read from a device therefore carries a different BacStacType from its source. The cause is probably a copy-paste from a choice-based class, because nothing in these constructors behaves like a choice. Each builds exactly two children through Init and indexes this[0] as the time.

The codebase is also moving from the BACnetBasisDefs.e_* constants and the older names such as baIso8859String to the BACSTAC_DATA_TYPE enum members. The daily-schedule, time-stamp and string value classes get the same rename. I want this file on the new form too. Otherwise it would be the odd one out, and it could break to compile if the old constants are retired. Once I write the TIME_VALUE member explicitly in every constructor, the CHOICE mismatch has no place to hide. I considered keeping CHOICE and fixing the property-read constructor to match. I rejected that because the schedule code copies each entry into a new CBacTimeValueBacVal, and those copies should match what the device returned.

The XML reader compares the first child's "t" attribute against the time type. I am switching that comparison to BACSTAC_DATA_TYPE.BACSTAC_DATA_TYPE_TIME, and it should keep the same meaning: a non-time first child still throws OblerioXMLDeserializeException with "Invalid subnode for timevalue". I still need to check the serializer and any factory code that maps a type code to a class. If something currently recognises a time-value because it reports CHOICE, or writes CHOICE into XML, it would now see TIME_VALUE. That seems the intended behaviour, but it needs a look, and so do any remaining uses of the old BACnetBasisDefs names elsewhere.

A test should build a time-value through each of the four constructors and assert that BacStacType equals TIME_VALUE every time. It should also copy an existing time-value and check that the copy's type matches the source's. A daily-schedule round trip should show its entries keep that type. A deserialisation test with a non-time first child should still hit the exception, and a valid node should still populate the time child.